The SMS history read code logs each function's parameters through a lowercase `cynotor.ng.logtrace` path, while the function-entry tracing in the same blocks goes through `Cynotor.Ng.LogTrace.CLogTrace`. It is unclear that this lowercase path reaches the tracing class at all, so parameter values such as the contact id and type, the row limit, the query, the record count and caught exceptions may never show up beside their entry records. Parameter traces should go to the same tracing class as the entry traces, so logs for history lookups can be trusted.

In this file every traced method opens a using block on `Cynotor.Ng.LogTrace.CLogTrace.FunctionEntry()`. Inside those blocks the parameters are logged through `cynotor.ng.logtrace.TraceFunctionParameter`. That covers `otherPartyId` and `otherPartyType` in the thread lookup, `maxCount` in the grouped recent-messages query, `query` in the static get path and in the nested trace block, `recordcount` inside the result callback, and the `Exception` in the catch around execution. It is unclear what the lowercase `cynotor.ng.logtrace` resolves to. It is certainly not the class that the entry traces go through, so the two halves of each trace may not line up, and the parameter calls might not reach the tracer at all.

The fix is to call `TraceFunctionParameter` on the same fully qualified `Cynotor.Ng.LogTrace.CLogTrace` that each enclosing `FunctionEntry` already uses. I could add a using directive and shorten the calls to `CLogTrace.TraceFunctionParameter`, as the SmsOtherParty settings code does. But this file spells out the full name on every `FunctionEntry`, so I keep the same form for consistency and to avoid clashing with whatever the lowercase name refers to. The sibling Delete code in the same namespace gets the same correction to its parameter calls, which keeps the two history classes in step. Its `FunctionEntry` still goes through the lowercase path and probably needs a look of its own. CallHistoryControl moves to an instance-based `FunctionEntry`, so the overloads of the tracing class should be checked to confirm that the static `TraceFunctionParameter(string, object)` is the one these calls bind to.

There are two edge cases. The `recordcount` trace runs inside the asynchronous callback, before the shared lock is taken, so the call must stay a plain static call that takes no locks of its own. The catch block logs the exception object and then still returns null, and that result must not change. The SQL strings and their bound arguments stay exactly as they are, so query behaviour is untouched.

A test should build the project and then run a thread lookup and a recent-messages query with tracing enabled. It should check that each parameter appears under its matching function-entry record. It should also force a failure in query execution and confirm that the exception is traced and null is still returned.